The analysis module's plot view models are being moved off the old notification base class, but the plot-removal and cleanup code still assumes every `PlotsControlViewModelBase` is a `NotificationObject`. Once the base class changes, those assumptions break the build or fail at runtime, and the `PropertyChanged` handlers may never be detached. Stale handlers keep `DataPlotViewModel` instances alive after plots are removed. The cleanup paths should unsubscribe through whatever the plot view model itself exposes, so removed plots are released.

In the cleanup loop over child content, and in the two places that walk `excludePlotCollection`, the code takes the content as a `PlotsControlViewModelBase`. It then casts it to `NotificationObject` only to reach `PropertyChanged` and remove `Child_PropertyChanged` or `PlotViewModel_PropertyChanged`. The comments say this matters: the handlers have to go so the `DataPlotViewModel` can be freed. The cast is only a way to reach the event. Since `PlotsControlViewModelBase` is probably getting its change notification from a different base or interface now, the cast either stops compiling or would throw at runtime.

The direct fix is to unsubscribe on the typed variable itself, `plotVM.PropertyChanged -= ...` and `nm.PropertyChanged -= ...`. That relies on `PlotsControlViewModelBase` exposing `PropertyChanged`, which I need to confirm in the base class change. I prefer this to casting to some new concrete base, because that would repeat the same brittleness the next time the hierarchy moves. Null handling stays as it is. `plotVM` is still guarded by its null check. `nm` is still dereferenced without one, as before, and that is worth a separate look. I should also search the rest of the module for other `(NotificationObject)` casts on plot view models, including the matching subscriptions, so that adds and removes still pair up on the same event.

A test should remove plots through each exclusion path and through the child cleanup. It should then check that later property changes on the removed view model no longer reach the container's handlers, and ideally that a weak reference to the removed view model can be collected.